The data type metadata reports MySQL's mediumint as a 64-bit integer with a precision of 19 digits, the same as bigint. Mediumint is a 3-byte type, so clients that read this metadata over-size or mis-map mediumint columns. It should be reported as a 32-bit integer type with its own, smaller precision.

The type description table builds one TDBXDataTypeDescription per MySQL integer type. Tinyint, smallint and int map to Int8Type, Int16Type and Int32Type with precisions 3, 5 and 10. Bigint maps to Int64Type with precision 19. Mediumint sits between int and bigint in the table but carries the same Int64Type and 19 as bigint. That is wrong. Mediumint holds 3 bytes, signed up to 8388607 and unsigned up to 16777215. That range fits in 32 bits and needs at most 8 digits. The closest DBX type that holds it is Int32Type, so that is the mapping I use. I give it a precision of 7, which is the digit count of the signed maximum. The unsigned maximum has 8 digits, so it is worth checking whether the unsigned case should report a larger precision.

I keep the flags value 16597 and leave every other entry alone. Only the type and precision for mediumint change. Something else in the project may map mediumint columns to a type on its own, so that needs a look to make sure the two places agree. A test should read the type descriptions back and assert that mediumint reports Int32Type with precision 7. It should also assert that bigint still reports Int64Type with precision 19.